The Ice-generated contract classes in the ContractsV2 namespace are full of casts that do nothing. Array indexes are written as `(int)0` or `(int)1` even though they are already int literals. The `value` getters on the holder classes cast `_pp.value` to the type it already has. The `ice_isA` overrides cast a string argument to string. These casts clutter the code and trigger redundant-cast analyzer warnings. I want them gone so the files read plainly and the build is quieter. Nothing a caller can observe should change: ids, returned objects and type checks must behave exactly as they do now.

Right now the `ice_id()`, `ice_id(Ice.Current)` and `ice_staticId()` overrides in this file each return an entry of `ids__` through an index written as `(int)1` or `(int)0`. The literals are already `int`, so the cast compiles to the same thing as a bare literal. The holder classes expose a `value` getter that casts `_pp.value` to `SetMetadatasDeviceAction`, `SendDeviceActionsRequest`, `SendDeviceActionRequest`, `SecurityStatusData` or `SecurityStatusChangedServerEvent`. Those casts are only redundant if `_pp.value` is already typed as that class. That is probably true, since `_pp` looks like a generic patcher parameterised on the class, but I still need to check each declaration before dropping the cast.

The cause is simply the generator's style. It emits defensive casts whether or not they are needed. Nothing is broken. The casts are noise, and they raise redundant-cast diagnostics.

The point that matters most is the index values, not the casts. The comments say this outright. In the `SetMetadatasDeviceAction`-family classes, index 1 is the class's own id and index 0 holds DeviceAction's. In the other classes, index 0 is the class's own id, followed only by `::Ice::Object`. So I keep every index exactly as it is and only strip the `(int)` wrapper. I could rewrite these methods to return a named constant or `typeof`-based id, but that would change the structure of generated code for no gain, and it would risk drifting from the ordering that `ids__` has to keep. The smallest edit is the right one.

In the companion file, the `ice_isA` overrides pass `(string) s` to `Array.BinarySearch`. Since `s` is declared `string`, I drop that cast too, and that file moves together with this one. Overload resolution stays the same: the call still binds to the generic `BinarySearch<string>` with the ordinal comparer. The comment there about `ids__` needing to be sorted with that comparer still holds, because I am not touching the array. The sort order and the "own id" positions in `ice_id` are separate facts, and both stay as they are.

For the holder getters, there is one edge case. If any `_pp` were typed more loosely, for example as `Ice.Object`, removing the cast would turn into a compile error rather than a silent change. So the compiler guards me there. After the edit I rebuild, and anything that fails to compile gets its cast back instead of being forced through.

For tests, I want to pin down the observable ids. For each class, `ice_staticId()`, `ice_id()` and `ice_id(current)` should each return that class's own Slice id. The `SetMetadatasDeviceAction`-style classes should return their own id and not DeviceAction's. `ice_isA` should return true for every entry in `ids__` and false for some unrelated id. A holder round-trip test should also confirm that `value` hands back the same instance that was patched in. If those pass both before and after the edit, the cleanup is behaviour-neutral.